ResolverWalker, like several other scripts in the project, is cluttered with comments of the form "Token: 0x… RID: … RVA: … File Offset: …" above the class, every method and every field. They tell a reader nothing about behaviour and bury the comments that do explain things, such as why friction is kept and zeroed, or how PointingDown's threshold works. The file should read cleanly, with only meaningful comments left and behaviour exactly the same.

Right now every member of ResolverWalker has a hex marker comment above it: InAwake, Physics, Move, PointingDown, PassThroughPlatforms, and the fields movespeed, groundControl, airControl, baseFriction and passPlatformsTimer. The numbers are opaque identifiers and offsets. Nobody maintains them. They would go stale the moment the code is edited. They also crowd out the comments that matter: the note in InAwake about keeping inspector friction so Move can restore it, the one in Move about run direction being perpendicular to gravity in the air or following the slope, and the one in PointingDown about the dot product against gravity having to exceed 0.55.

I am deleting only the marker comments. The explanatory comments stay, and so does every statement and every field initializer, such as movespeed at 15f, groundControl at 0.2f and airControl at 0.05f. That way nothing can change at runtime. I considered also tidying other oddities, such as the SetHorisontalDirection spelling or the uppercase PASSTHROUGHPLATFORMS flag. Those are names other code calls, though, so renaming them belongs in a separate, deliberate change and not in a comment cleanup. The same pass is being made over other scripts, such as PlayerDeathBrain and MusicNames, so the codebase stays consistent.

There is no runtime logic to test here. The main checks are that the project still compiles and that the serialized fields keep their names, so inspector values in scenes and prefabs still bind. After the cleanup, a quick search for leftover "// Token:" markers in this file would confirm nothing was missed. If existing play tests or walker-movement tests exist, they should pass unchanged.